The working-day range code sets the end of a state's range by adding StartHour to a DateTime. At each of these spots it writes an explicit cast of StartHour to double before passing it to AddHours. The cast is redundant noise and makes these date calculations harder to read. I want these calls cleaned up so they read plainly. The computed from/to times must stay exactly as they are: the day after the end date, at StartHour.

There are four places that build a working-day range. Each sets fromTime to StartHour on the start day. Each sets toTime to 23:59:59 on the end day, adds one second to reach midnight, and then adds this.StartHour hours. The code comment describes the result: with StartHour 6 and an end date of the 10th, the range ends at 06:00 on the 11th. In all four places the hours are passed as (double)this.StartHour. StartHour is also used as the hour argument of the DateTime constructor, so it is probably an int. That means C# already converts it implicitly to double for DateTime.AddHours, and the cast changes nothing.

My plan is to drop the cast in all four places and touch nothing else. I want the arithmetic, the comment and the Type checks that follow to stay byte-for-byte the same. I am not merging the four copies into a helper. That would be a bigger refactor than this readability cleanup calls for. I am also not rewriting toTime as Date.AddDays(1).AddHours(...), because that would change code whose behaviour I only want to preserve. Other files get the same treatment, such as removing a needless nullable wrap and an IEnumerable cast. A useful test is a regression check: for a sample StartHour and a range of dates, the computed fromTime and toTime must equal the previous values, including across a month end.